A user's role listing still shows roles that have been revoked or deactivated. It treats every user-role record as current, whatever its status. The query that returns a user's roles should report only active assignments, so that the roles shown and acted on match the user's real permissions.

GetUserRoleQuery's handler reads _context.UserRoles, includes Role, filters only on UserId matching request.UserId, and projects each row to a UserRoleDto with RoleName from the role. The UserRole rows carry a Status, and from the other edit, SetUserRoleCommandHandler now loads Users with Include(d => d.UserRoles). That suggests role changes probably mark existing rows inactive rather than deleting them. Because the query ignores status, those inactive rows still come back as roles the user holds.

The fix is to add d.Status == RecordStatus.Active to the existing Where clause and import Lanvolio.Utility.Enums. Filtering in the query lets the database do the work and avoids loading dead rows. I still need to look at other places that read UserRoles, such as claim or token building, to see whether they need the same filter. A test should give one user an active role and an inactive role and assert that only the active RoleName is returned. It should also check that a user whose roles are all inactive gets an empty list.